The tutorial tests and the start-screen tests each keep their own private copy of the same two helpers. One checks that several strings appear in the shown output in order. The other looks up a game string by id and initialises the tables first. The copies are identical, so a fix or improvement to one has to be repeated in the other, and any new test file would need a third copy. I want these helpers to live in one shared place next to the other player-run test utilities. Both test files should use that shared version, and the assertions should behave exactly as they do today.

Right now TutorialTests has a static InOrder that walks the parts in order. For each part it calls IndexOf with an ordinal comparison, starting from the current offset. It asserts the index is non-negative, with a message that includes the offset, the part and the whole shown text, and then moves the offset past the match. Its Help method calls CTBLInfo.Inst.Init() and wraps CStringMgr.GetSString(text) in a leading space, quotes and a trailing newline. StartTests has a byte-for-byte identical InOrder. Its Msg helper does the same table init and lookup, but it wraps the result in the "label Msg(Clone)/m_uiTextLabel" prefix. So the duplication is the ordered-search assertion and the init-then-lookup step. The formatting around the looked-up text really does differ between the two files.

PlayerRun is already the shared harness both test classes use; they call PlayerRun.Login, for example. That makes it the natural home. I'll add a public static InOrder there with the same body, and a public static Text(CStringMgr.CONTENT id) that runs CTBLInfo.Inst.Init() and returns GetSString(id). I'm deliberately not moving Help and Msg themselves. Their wrapping is specific to what each test file matches against, so they stay local and just call PlayerRun.Text. I could have built a common base class for the test classes, but a static helper on the existing harness is lighter and doesn't change how the tests are structured.

Edge cases are about keeping behaviour exactly the same. Text must still call Init before every lookup. Callers like Help run after the PlayerRun instance is created, and the tables must be loaded then. Calling Init repeatedly was already the pattern, so I keep it. InOrder must keep the Ordinal comparison. The expected strings include Chinese text and quoted labels, and culture-sensitive matching could behave differently. The offset advance by part.Length also has to stay, so that repeated identical parts must appear twice in the output.

Beyond the two test files, every call site needs to become PlayerRun.InOrder. In TutorialTests that is three call sites, and in StartTests three as well. PlayerRun needs Assert available, which it probably already has as a test-project class, but I'll confirm the xunit using is there. The now-unused System usings in the test files can stay harmlessly. I should also check that no other test file has its own copy of these helpers that ought to move too.

No new test is really needed, because the change is purely structural. The existing tutorial and start tests exercising InOrder with Help and Msg strings should pass unchanged, and that pins down that the shared helpers behave identically.